The chunked parallel reader that decodes measurement records from a device block is hard to follow because of its naming. Counters and copies are called things like bigCounter, partc, part1, part2, i2, num4, bcounter, p and datasets, and the names say nothing about chunks, parts, worker slots or record times. Anyone debugging the progress reporting or the record filtering has to work out what each value means first. I want this method to read clearly, with names that say what each value is. Its behaviour, including the results and the progress callbacks, must stay exactly the same.

The method works out readSize from readCount and recordSize. It then sets a chunk total of count / readCount + 1, which it keeps in bigCounter and copies into partc. It starts batches of procCount tasks, each calling the local ReadData with a slot index, a part number, the part total and the shared dataPiece array, and waits on all of them. After each batch it merges the pieces and reports progress through _callback under _lock. Inside ReadData, a part below the total sets cycle to part + 1, so its loop runs once for that chunk at offset part × readSize. Each record's time is read, and records that jump more than 1 ahead of, or fall behind, the last kept time in that slot's list are skipped.

Nothing here is broken in a way I mean to touch. The trouble is that the same idea goes by several names. The chunk total is bigCounter outside and partc inside. The part number is part, part2 and part1. The slot is i, i2 and i again. The chunk loop uses bcounter and num4. The record time is p, even though the record's own property is CurrentTime. So I rename to one term per idea: chunkCount for the total, partCount for the per-part bound, pieceTasks for the task array, slot for the worker index, chunk for the loop variable inside ReadData, and time for the decoded float.

The i2 and part2 copies look like guards against closures capturing loop variables. Here, though, ReadData is called directly and its arguments are evaluated at the call, before part++ runs. Passing i and part straight in therefore gives the same values, and the copies can go. The same holds for the `var i = i2` line inside ReadData: the parameter itself becomes slot. I rename the parameters rather than turning ReadData into a lambda, because the local function already reads well, and a smaller change keeps the review focused on names.

One thing needs care. ReadData's parameters do not shadow enclosing locals: partc and dataPiece are declared inside the try block, which does not enclose ReadData. Naming the parameters part and partCount likewise shadows nothing, since the outer loop variable and partCount are declared in that same try block. ReadData also reads the outer chunk total directly to initialise cycle, so that reference moves to chunkCount. The loop header loses the odd two-variable form, with chunk running from part while below cycle, which is the same range as before.

The part of ReadData's body I have not traced here, including buffer reading and any use of the old loop or slot variable, still needs a look. If num4, bcounter, i or p appear there, they must be renamed too, or the build breaks, or worse, an outer name gets picked up. I also update the comments that name partc and part1 so they match. The progress call keeps passing part + 1 against the part total, and the outer loop bound stays part <= partCount. I am deliberately not changing any arithmetic or condition in this pass.

For verification, a test should read the same sample file before and after and check that the decoded records are identical. That covers their count, CurrentTime values and IsRecovered flags, in the same order. It should also record the sequence of _callback arguments and check that it is unchanged. Using a block whose count is not a multiple of readCount, and a procCount that does not divide the chunk total, would exercise the batches that run past the last real part.